The RhoCdma1xev measurement file carries using directives for namespaces it no longer references. This clutters the header, hides the file's real dependencies, and produces compiler and IDE noise. Only the imports the code actually relies on should remain. Behaviour must not change.

The header of this RhoCdma1xev file imports several namespaces that nothing in the file seems to use. These are Keysight.Ccl.Api.TestParameters, Keysight.Ccl.Unit, BriroDor.Measurements.VsPower, the Physics.Interfaces16 and Interfaces9 pairs, InternalSource.InternalSourceSwitch, Measurement.Interop and Measurements.EvdCommon. They make the file look coupled to VsPower, EvdCommon and the physics interfaces when it probably is not. Other measurement files such as Acpr, FrequencyScan, NoiseFigure and LogPlot have the same kind of leftovers, so I'm cleaning them up together.

I'm keeping the directives the code still needs: System.Collections, the Ccl API and UI namespaces, Application and ResourceCatalog, Types, InstInterfaces, Utils, Scpi and Keysight.SA.Data. The real risk is an extension method or an attribute that resolves only through one of the removed namespaces, so I'm relying on the compiler instead of a text search. The check is simple. The project should build with no new errors, and the measurement's existing tests should pass unchanged, because this is purely a cleanup.